The order menu (Orders › Menus › View) breaks when a store's price list has no price for an active product. The report should list each priced product with its code, description and resident price, and leave out any product the price list does not price, instead of failing to produce the menu.

In rptOrderMenu's detail handling, the outer test uses VB's non-short-circuiting And. When _ProductPrices.Find returns Nothing, Price.IsActive is still evaluated and throws. The Else branch has a second fault on the same path. It only hides the row for an inactive product or an inactive price. So an active product with no price falls through to MoneyFormatShort(Price.ResidentPrice), which would dereference Nothing again. Switching the first conjunct to AndAlso keeps Price.IsActive from running on Nothing. The rest of that test stays safe once Price is known to be non-null, so I leave it as it is. In the Else branch, a missing price should hide the row the same way an inactive one does. I'll rewrite that condition so Price Is Nothing is checked before Not Price.IsActive, and update the comment to match.

A test should build stock where one product has no price row and open the menu view. It should check that no dialog appears, that the priced products show code, description and the formatted price, and that the unpriced product's description is absent. The test stock's GroupID assignment probably also has to pick a group whose code range holds the order code.